The copy-and-paste test for reserves on a plan does not act the way a user does. It finds the pin's button and runs its "long press confirmed" command directly. It pokes the PDF view's long-tap notifier with pixel coordinates. It never deals with the "copied" notification that pops up after the copy. A broken gesture path or a notification left on screen could therefore go unnoticed. The test should long-press the pin and the plan through the host's screen, the way a person would. It should also close the copied notice with the back button and confirm that no popup is left open before pasting.

Right now the test gets the pin by digging through the view tree: the single ExtendedButton inside the DefectsLayer. It then executes that button's LongPressConfirmedCommand with its own parameter. The paste step calls NotifyLongTapped(100, 75) on the LayeredPdfView's DocumentView. Both steps skip the platform layer that turns a real hold into those calls, so the test only proves the commands work once something invokes them. It also only waits for the cache to fill. The NotificationPopup raised by the copy stays on the popup stack, and the later check on PopupStack.OfType<ReservesCacheSelector>() never has to deal with it.

Sibling tests are moving to BatMobile.Host.Platform's HostScreen, with Find, TapAt, Drag and Lines. I'll do the same here. I find the pin by its label "number1" and kind "button" and Hold it. I find the plan with Find("", "plan") and Hold it at (100, 75), which keeps the page point (0.5, 0.25) the old comment described. Going through the host is better than keeping the direct command calls, because the host's hold path is part of what should be covered. The answers queued with ReserveSite.Answer for copy and paste stay as they are.

The wait after the copy should require both a non-empty ReservesCache and a NotificationPopup on the stack. Then HostScreen.Back() should close it, and I wait until PopupNavigation's stack is empty. That pins down that the notice appears, that back dismisses it, and that the paste selector opens on a clean stack. The selector row tap through IListViewController stays as it is.